The converting collection that mirrors a source collection only follows some of its change notifications. A Remove of more than one item removes the first and then throws NotImplementedException, and Replace and Move always throw. Any ordinary edit to the source then crashes or leaves the mirror out of sync. All of these changes should be mirrored correctly.

Today the collection-changed handler calls base.RemoveItem once at e.OldStartingIndex for Remove. If e.OldItems.Count is greater than 1 it then throws, after the mirror has already been altered. Replace and Move throw outright. For a removed block, each removal shifts the rest left, so removing at OldStartingIndex OldItems.Count times is correct. Removing at OldStartingIndex + i would skip items.

For Replace, I'll call base.SetItem at NewStartingIndex + i with _converter.ConvertBack((T2)e.NewItems[i]). That keeps the conversion direction Add probably already uses, and SetItem keeps a single notification per slot instead of a remove followed by an insert.

For Move, I don't reconvert. Items held here could be stateful, so I take the existing ones with GetItem at OldStartingIndex, remove them, then reinsert them at NewStartingIndex + i. NewStartingIndex is meant for the list after removal, which matches the order I work in.

Tests should cover a multi-item Remove, Replace at a nonzero index, and Move forward and backward. Each should check that the mirror matches the source and that Move keeps the same instances.